Several names in the game code say something other than what the code does, and this makes the tests and gameplay code hard to read. The method that starts a game screen for a given player state is named as if it opened the main menu. The method that adds an enemy is named as if it added a player, and the one that adds projectiles such as rocks and clouds is named as if it added enemies. The screen flag that is true while content is still loading reads as "loaded". Names should match behaviour, with gameplay and tests unchanged.

The scene has two insert methods whose names are off by one role. `AddPlayer(Enemy bullet)` inserts an `Enemy` into `entities`, and callers pass real enemies to it: `AmoebaEnemy`, `RockEnemy`, `DrillBot`, and the boss's `CreateFollowUp()`. `AddEnemy` is what callers use for projectiles: `BlossomSpray`, `Rock`, and the boss weapon's `Cloud`. On the game class, `ShowMainMenuFor(PlayerState)` and `ShowMainMenu()` both switch to a `GameScreen`, and `ShowLevel` switches to a `SummaryScreen`. The screen's `IsLoaded` is true while the screen is still loading. Update only advances when `!screen.IsLoaded && !isLoading`, and Draw shows the loading screen when it is true. So `!IsLoaded` means "finished", which reads backwards at every call site.

None of this is a logic bug. The cost is that a reader cannot trust the names, and tests such as "add a rock next to the leader and wait for a life to be lost" read as if they add an enemy. I want names that say what happens. `AddEnemy` should take an enemy, `AddProjectile` should take a projectile, and `ShowGame` and `ShowSummary` should name the screen they open. The loading flag becomes `IsLoadingContent` with the same polarity, so no condition flips. I'm keeping the polarity on purpose: inverting it to a true "IsLoaded" would mean touching every boolean test, and that risks a silent logic error for no gain.

I'll rename in place rather than add aliases or obsolete wrappers. The game and its tests are the only callers I know of, and having the compiler point at every old name is the cheapest way to catch them all. The risk is the swap. `AddEnemy` already exists with the projectile meaning, so I rename it to `AddProjectile` first and fix those callers. Only then do I rename `AddPlayer` to `AddEnemy`. Otherwise a call meant for a projectile could still bind to the new `AddEnemy`. I'll check the old parameter types before deciding how much the compiler will catch for me. `ShowMainMenu()` and `ShowMainMenuFor(PlayerState)` become two overloads of `ShowGame`, which is fine since their arity differs.

While I'm there I'll fix nearby names in the same spirit. On the boss, `IsOnGround` actually checks whether the boss's column is over the player's bounds, so it becomes `IsOverPlayer`, and its argument becomes `playerBounds`. `BossWeapon(int name, ...)` takes a number, not a name. The level loader's `currentLevel` counter counts column markers and is stored as spawn time, so `column` fits better. The "Satus" comment typo gets corrected. I'll leave the comment in Update matched to the new flag wording.

All callers need updating. That means the gameplay tests, the host helper's `Stage` and `Show<T>` wait loops, the startup wait on `MenuScreen`, the gamepad test, and the boss code. Other callers of `ShowLevel` or the loading flag probably exist in the screens themselves, and they still need a look. The summary-to-next-level transition is one likely place.

No new test is needed, because behaviour must not move. The existing tests already pin down what matters. The spawn table still yields seven distinct enemy types per level. A spray under an amoeba at multiplier 2 still scores 200. A rock on the leader still drops life to 1 and resets the multiplier to 1. Lightning still kills the enemies added through the renamed method. The summary still carries score 12920 into level 3 with 3 lives. If all of that passes, with the waits now reading `!IsLoadingContent`, the renames have preserved meaning.